The GeoServer POST request always authenticates with a hard-coded admin account and password. Each deployment needs to supply its own GeoServer user and password through the application's configuration. Existing installs that don't set anything must keep working with the current account.

Right now the request built with WebRequest.Create sets its Credentials to a NetworkCredential with the literal "admin" and "GEOSERVER_PASSWORD". So the only way to point at a GeoServer with a different account is to rebuild. The natural place for per-deployment values in a .NET app is the appSettings section. I'll read "geoserveruser" and "geoserverpassword" through ConfigurationManager.AppSettings, which needs a System.Configuration using, and probably a project reference if one doesn't already exist.

A missing key returns null, so I fall back with ?? to the current literals. Deployments without the settings then behave exactly as before. Each key falls back on its own, so setting only the user still sends the built-in password. An empty string is not null and would be sent as-is. I'll leave a short comment naming the keys. A test should check that configured values reach the credential and that the defaults apply when a key is missing.